The helper that looks up the BTIL install path has a misleading parameter name: callers pass a 32-bit or 64-bit registry view flag, but the parameter is called a hive, even though the hive is always local machine. The code should say what it means, with lookup behaviour unchanged.

FindBMPBTILPathRegistryValue opens SOFTWARE\Qualcomm\BTIL under HKEY_LOCAL_MACHINE with KEY_QUERY_VALUE OR'd with its integer argument. That argument is really an access-mask flag that picks the WOW64 view, matching the summary's 32-bit versus Wow6432Node distinction. The hive itself is fixed. Calling it registryHive invites someone to pass a hive handle there, which would quietly corrupt the access mask. I'm renaming it to registryView. It is a private method, so no public surface changes, and callers pass it by position, so they should need no edits.

While I'm in the call, I'm dropping the explicit (UIntPtr) cast on RegistryUtil.HKEY_LOCAL_MACHINE. The constant is probably already declared as UIntPtr, so the cast is just noise. I still need to confirm its declared type before relying on that. Nothing else needs to change. A test, if feasible, should check that both the 32-bit and 64-bit view values still find the BTIL path.